Opening a saved workbook or template deserializes whatever types the file names. The binder resolves almost any type and hands it to the formatter, so a file can make the add-in build objects it never wrote. Loading should accept only what the add-in itself stores in a workbook: its own types, the Excel enumerations, and the few framework collections, delegates and value types they contain. Any other type should fail with a clear serialization error. Existing workbooks, including ones saved by older add-in versions, must still open.

Today `WorkbookSerializationBinder.BindToType` returns null for anything from the Excel interop assembly, which leaves resolution to the formatter. For everything else it works out `typeToDeserialize`, mapping older assembly names where needed, and returns it without a check. Whatever type name a stream carries, if it resolves, gets instantiated. Nothing limits the set to what a workbook contains.

The fix is an allow-list. Checking each type name inline in the existing binder would tangle with the version-mapping code. Other readers of saved data, templates in particular, probably want the same rule. So I am putting the rule in its own `SerializationBinder`, `PersistedTypeBinder`. It takes a list of admitted types and a flag that admits every type from the add-in's own assembly (the one holding `Workbook`). It exposes `Admit`, which returns the type or throws a `SerializationException` saying the type "is not read from saved data." The workbook binder keeps its resolution logic and passes the result through a static instance of that binder. On its own, the new class also resolves types: it loads the named assembly, and on an `IOException` from a version mismatch it falls back to the simple name, preferring an already loaded assembly the way the formatter does. Which other loaders should use it still needs a look.

Building the list means thinking about what the formatter actually emits. Beyond the add-in's types, there are `object` and `string`. There are `Hashtable` and `ArrayList`, whose serialized state carries `IComparer`, `IHashCodeProvider` and `IEqualityComparer`. There are the generic `List<>`, `Dictionary<,>` and `KeyValuePair<,>`, plus the internal `GenericEqualityComparer`1`, which a dictionary writes as its comparer. That one I can only reach by name through the assembly of `EqualityComparer<>`. There are `Guid`, `Version` and `Type`. Event handlers need `EventHandler` and `EventHandler<>`, and also `DelegateSerializationHolder`, its nested `DelegateEntry`, and `MemberInfoSerializationHolder`. Those are internal too and are fetched by name.

The recursive check handles composite types. An array is admitted when its element type is. A constructed generic is admitted when its definition and every argument are, so `List<Foreign>` is refused even though `List<>` is listed. Primitives and enums from the Excel interop assembly are admitted without listing them. For interop names I keep returning null so the formatter's own binding stays as it was. First, though, I resolve the name against the interop assembly and run it through `Admit`. That means a non-enum interop type, or a name that does not resolve there, now throws where it used to pass. I think that is right, since only enums are stored. A null type from any path throws, because `Admit` rejects null before it checks anything else.

Any type the add-in writes but I missed would break loading, so the list has to match what saving really produces. I need to check the other changed files for anything stored that falls outside the add-in's assembly and this list. The doc comment on `BindToType` should say that unlisted types are refused.

Tests should round-trip a workbook containing hashtables, generic dictionaries and event handlers, and check it loads. They should also load one stream written with an older assembly version. A stream naming an unlisted framework type must raise `SerializationException` with that type name in the message. So must a generic list of an unlisted type, an array of one, and a non-enum interop type.